The validation code for the agent's subscription and storage configuration has comments that start with bare ticket-style numbers such as "#15:", "#28:" or "#222". Nobody reading the code can resolve them, some numbers are reused for different rules, and they add noise without explaining anything. Please strip these numeric references from the comments and keep the plain description of each rule. Validation behaviour, error codes and messages must not change in any way. The same kind of reference probably appears in other files and should get the same cleanup.

The controller validates a parsed configuration tree. For subscriptions it checks that display names and SubscriptionIds are unique, that App Registration monitoring is enabled for only one tenant, that display names contain no forward slash, and that a client secret is set. Each subscription then has further checks for unique resource group names, Application Insights names, specific-function combinations and API management service and configuration names. ValidateStorage covers blob containers, exclude filters, file shares and queues. Above nearly every check sits a short comment saying which rule it enforces, and most of those comments begin with a number such as "#15:", "#17:", "#222" or "#62:".

Those numbers carry no meaning in the code. They probably pointed into some outside tracker, but nothing here says which one, and they are not consistent. "#28" tags both the unique blob container name (path) check and the unique exclude filter name check inside a container. "#35" tags both the file share name plus folder uniqueness check and the rule that a folder must not start with a slash. "#62" tags both the service name check and the configuration name check. A reader who tries to use the number to find why a rule exists gets nothing, or gets the wrong thing. The text after the number already says what the rule does, and that text is the useful part.

So I am going to delete only the number prefix, along with its trailing colon where there is one, and keep every description word for word. "// #15: subscription display names must be unique" becomes "// subscription display names must be unique". The "#222" comment has no colon, so I remove just the number. I could swap the numbers for the stable error codes the checks already report, such as SUB-DUPLICATE-001 or ASB-DUPLICATE-002. But those codes already appear in the ValidationError call right below each comment, so repeating them would add nothing. Some checks also report a null code, so that approach would not even cover every comment.

Some comments are not touched at all. These include the notes that allowEmpty makes two enabled subscriptions without a TenantId count as the same tenant, that a folder of exactly "/" passes, that names are compared ordinally, and the note about a message ending with nothing after the colon when SubscriptionId is missing. These notes have no numbers and describe what the code does now. This task is about the ticket references only, so I leave them as they are and do not judge here whether the behaviour they describe is right.

Nothing executable changes. Every condition, every error code string such as "ASQ-DUPLICATE-002" and "APIMGMSVC-DUPLICATE-001", and every message string stays exactly as it is. That matters because callers or tests may match on those codes or texts. The same "// #NN" comment style probably exists in other parts of the project, so I still need to search the codebase for comments that begin with a hash and digits and clean them the same way. While doing that I have to avoid changing anything that is not a comment, such as C# preprocessor directives or string literals that happen to contain a hash.

Because this is only a comment change, the existing validation tests should pass without edits. The duplicate, slash, client secret and App Registration checks should still produce the same codes and messages for the same inputs. It could also be worth having a small source check, or at least one repository-wide search, to confirm that no comment still starts with a bare "#" followed by digits.